The root provisioning agent service interface in the RootPaApp namespace is hard to read in a few places. The array passed as the last out argument to the native CMP-command call is named as if it held response lengths, which does not match what that argument is. The root-container registration check goes through a needless one-element temporary. The SUID query uses a vague name for its result struct. The UUID buffer size is a bare literal. Tidy these up so the code reads clearly, with no change in behaviour.

In executeCmpCommands I allocate a uint array sized to the command count and pass it as the last out argument to CommonPAWrapper_.executeCmpCommandsC. The variable is called responseLengths, but that out parameter probably carries a per-command internal error indication, not lengths. The misleading name invites someone to read it as buffer sizes later. I will rename it to internalError and keep its allocation and use exactly as they are. I won't change what the array holds or whether it gets checked. That is a separate question, and it needs a look at the wrapper.

isRootContainerRegistered declares bool[] tmp, passes out tmp[0] to isRootContainerRegisteredC, and copies tmp[0] into result after the try/catch. The out parameter result can be passed directly, which removes the array and the cast. There is one edge case. If the call throws, the old code still assigned result from tmp[0], which is false by default. With a direct out, C# still needs result definitely assigned on every path, including the catch. I need to check whether result is initialized earlier in the method, for example on the lock-failure path. If it isn't, I must assign it in the catch or before the try so the method compiles and still returns false on exception.

In getSuid the mcSuid_t local called tmp becomes mcSuid. The byte layout stays the same: the four sipId bytes go big-endian into suid[0..3], then suidData.data fills suid[4..15]. It's only a rename. In the UUID loop, new byte[16] becomes new byte[UUID_LENGTH]. I need to confirm UUID_LENGTH exists in this class or file and equals 16. If it doesn't, I will add it. The value must not change, because the following per-byte copies index into that array.

Nothing else should need to change, since all the renames are local. A test should pin down the unchanged behaviour. executeCmpCommands should return the same CommandResult for empty and non-empty command arrays. isRootContainerRegistered should report true and false correctly and give false plus ROOTPA_ERROR_INTERNAL when the wrapper throws. getSuid should produce the same 16 bytes for a known sipId and suidData. The UUID array should be 16 bytes long.